ActionCharAnimWeight, which fades a character's animator layer weight, works only the first time. On later runs it starts from a stale weight, and it can also fail when the character has no animator. Each run should start from the layer's current weight and degrade gracefully when there is no animator.

Today the action records initialTime in its setup method. The per-frame method then reads the starting layer weight into initialValue, but only while firstTime is set, and clears the flag right after. Nothing in the setup method sets firstTime back, so a second run of the same action keeps the old initialValue and lerps from a weight that may no longer be current. The read also happens before the `if (animator)` check. When animChar exists but its animator is null, the code calls GetLayerWeight on a null reference.

I'll set firstTime to true in the setup method next to initialTime, and move the first-time read inside the animator null check. Capturing the weight in setup instead is an option, but the existing code defers the read to the update step, so I keep that structure. Tests should run the action twice with the weight changed in between, and run it on a character with no animator.